Calling `LoginPlayer(false)` when the player is already logged in to Facebook still uploads a screenshot, so a plain login can post a picture the player never asked to share. A login without a share request should share nothing, whether or not a session already exists.

Today `LoginPlayer` takes `mustSendPictureAfterLogin` but never stores it. In the already-connected branch it calls `CheckIfCanSendPicture()` unconditionally, which is how a plain re-login ends up uploading. The login callback's editor branch likewise reports through `SendSharePictureCallback` with no regard for whether a share was requested, while the login-error path and the permission-check exception never call it at all. The callbacks can't see the parameter, so I'm recording it in `_mustSendPictureAfterLoggedIn` at the top of `LoginPlayer`. Then the already-connected branch, the editor branch, the login-error path and the permission-check exception can all check it. For error paths this also means a requested share gets a failure callback instead of silence. While I'm in here, I'm disposing the connection-check response, the `www` object and the snapshot texture.

The test extends the existing share scenario. It calls `LoginPlayer(false)` once while logged in, logs out, then calls it again from the logged-out state. After that it asserts `FB.IsLoggedIn`, and that no new file appears in the server's screenshots folder within the wait window.